The raw data reader for Roboocyte2 files has accumulated small bits of dead and redundant code. Every field reader allocates a character buffer and then throws it away. Casts convert values that already have the target type. A local in the file header reader is assigned and never read. The segment header loop keeps a tag it never uses. The "no Guid" value is spelled out as a literal string of zeros. The goal is to tidy this up so compiler and analyser warnings go away and the code reads plainly, with no change to the file format or to what callers get back.

The reader parses fixed-width text fields. ReadTagField, ReadFieldName, ReadStringField, ReadIntField, ReadLongField and ReadDoubleField each start the same way: allocate a Char array of the field length, then immediately overwrite the reference with the result of file.ReadChars. The first allocation is garbage from the moment it is made. Folding the two statements into a single declaration initialised from ReadChars gives the same array and the same stream advance, just without the wasted object. Everything after that stays as it is: the trimming, the split on delimiter, and the parsing.

Several other spots are flagged for the same reason. In the file header reader, filePos is taken from file.BaseStream.Position between reading FPosFirstRecordingHdr and FPosLastRecordingHdr, and nothing uses it. Reading Position has no side effect on the stream, so dropping it, along with its comment, cannot move the read cursor. In the segment header loop, the result of ReadTagField is stored in tag, and tag is never consulted. I still have to make the call, because it consumes TAG_FIELD_SIZE characters and the fixed layout depends on that. I only discard the return value. The casts (Int32)ReadIntField and (Int32)file.ReadInt32() are no-ops, since both already return Int32.

For the missing-file case, the Guid reader returns new Guid built from a thirty-two-zero string. Guid.Empty is the same value, all zero bits, so equality checks in callers behave identically. The comment above that branch rightly points out that callers cannot tell a missing file from a header holding an all-zero Guid. That ambiguity is real, but fixing it would change the API. That belongs in a separate task, not in a cleanup that promises identical behaviour. The header class in the other file initialises its Guid property from a hyphenated zero literal, and I switch that to Guid.Empty too, so both places spell "no Guid" the same way.

I considered going further and collapsing the six field readers into one helper that reads and splits, since they share the ReadChars/new String preamble. However, their post-processing differs in subtle ways. ReadStringField and ReadFieldName trim before splitting. ReadTagField only applies TrimEnd. ReadIntField, ReadLongField and ReadDoubleField split without trimming. The comments explicitly note that some of this matters, for example the tag comparisons relying on trailing-only trimming. A shared helper risks smoothing over those differences, so I keep each method separate and only remove the redundant allocation.

Edge cases are mostly about preserving stream consumption. ReadChars can return fewer characters than requested at end of stream. In the old code the pre-allocated buffer was discarded anyway, so that case already produced a shorter array, and it still does. The removed Position read and the discarded tag must not change the byte offset at which chIDHdr and FPosLastRecordingHdr are read, and they do not, because ReadTagField is still called and Position was only being observed.

A regression test should read a known sample file and compare every parsed header field, channel property and raw data array against values captured before the cleanup. It should also open a nonexistent path through the Guid reader and assert the result equals Guid.Empty. Finally, it should check that a freshly constructed header's Guid equals Guid.Empty.